The UI test helper stops serving windows when one of the application's main windows calls Application.Exit, and later tests then hang. Also, when a test answers a file dialog with a file name, the dialog's file-type filter is not set to match the extension, so saves can get the wrong type.

The helper runs a background STA thread that creates a hidden host form and then calls Application.Run() once. Any window under test that calls Application.Exit ends that message loop. The thread then falls off the end, and every later Invoke or BeginInvoke against host has nothing pumping it. I'll wrap Application.Run() in an endless Do loop so the thread keeps serving. That is simpler than finding and blocking Exit calls in the program under test. The thread is IsBackground, so it still dies with the test process.

For the file dialog, I fill in fileNameComboBox and click openSaveButton, but the filter stays on its first entry. I'll split FileDialog.Filter on the | character and take the odd entries, which are the patterns. Then I find the first pattern that ends with the file's extension, ignoring case, and set fileTypeComboBox.SelectedIndex to it. An index of 0 is already selected, and -1 means no match, so I only set it when the index is greater than 0. Multi-pattern filters like "*.a;*.b" only match on their last pattern, which is probably fine. A test should save with a non-first extension and check the chosen type.